An image style whose colour is not a named colour, such as one built from RGB values, does not survive being turned into its text form and parsed back. The text records the colour, but parsing produces a different, effectively empty colour, so a captcha configured that way loses its background, border, noise or text colour once saved in markup or configuration. Named colours like Gold already round-trip correctly. Any colour should come back exactly, alpha included, so custom colours can be used reliably. Existing style strings must keep parsing, and the text form should not change.

ConvertTo writes each colour with Color.Name, and ConvertFrom reads it back with Color.FromName. For a known colour the name is something like "Gold", and FromName maps it back correctly. For a colour made with FromArgb, Name is the ARGB value as hex digits rather than a real name. FromName does not treat that as a number: it yields an unknown colour whose ARGB is probably zero. So ImgBgColor, ImgBorderColor, ImgNoiseColor, TextColor1 and TextColor2 all silently lose any custom value on the way back.

I will leave the output format alone and make the reading side understand both forms. The writer's comment already implies the text form is meant to round-trip, and stored strings in pages or config should keep working. A small private helper, ToColor, tries FromName first. If the result is not a known colour and the text parses as a hex int, it uses Color.FromArgb on that value. I considered switching the writer to ColorTranslator or a "#RRGGBB" form. That would change the persisted text and could drop alpha, and the existing hex Name already carries the full ARGB. The five colour assignments in ConvertFrom then call the helper instead of FromName, and I will update the ConvertTo comment to describe both cases.

Parsing needs care at the edges. A hex value with the high bit set, for example a fully opaque "ff…" colour, exceeds int.MaxValue as a decimal number. My understanding is that int.TryParse with NumberStyles.HexNumber accepts the full 32-bit pattern and returns the negative int, which is exactly what FromArgb(int) expects. I will pass CultureInfo.InvariantCulture. NumberStyles probably needs a System.Globalization using, which I should check. A string that is neither a known name nor valid hex keeps the old FromName behaviour, so nothing gets worse for it. Known colour names are not hex digits, so they never take the new branch.

The round-trip test should use a non-named colour such as FromArgb(10, 20, 30) for TextColor1, keep Gold for the background, and assert that the parsed TextColor1 has the same ToArgb. The existing check that re-serialising the parsed style gives identical text should still hold, because the rebuilt colour reports the same hex Name.